When an update runs on a delimited data field definition (or a similar field definition) whose rows have not yet been inserted, the repository forces them to Modified. EF then issues UPDATEs for rows that do not exist in the database, and saving fails or loses the new rows. New rows queued for insert must stay inserts.

Today, after transferDataToEntities copies the model onto the entities, the update path unconditionally sets both the parent data_field_definition entry and the delimited row's entry to EntityState.Modified. That forces every column to be written. But if either entity was created earlier in the same context and is still Added, for example when a definition is created and then updated before SaveChanges, overwriting its state turns the pending INSERT into an UPDATE against a missing key. The parent and child can differ here. The parent might already exist while the child is new, or the reverse.

I'll guard each assignment separately. I only set Modified when the entry isn't already Added, so existing rows still get the full-column update. The sibling repository has the same pattern and needs the same guard. A test should add a new definition, call Update before saving, and check that both rows are inserted. A second test should confirm that a tracked existing row still ends up Modified.